On Mono, settings that were never changed lose their defaults once anything is saved. After one Save and a restart they come back blank, for example the API URL, SMTP port and poll interval. Saved values and untouched defaults should both survive restarts.

Right now MySettings handles SettingsSaving, and for every property value still marked UsingDefaultValue it assigns the value back to itself. That way the provider writes a real value and not a blank one. The trouble is that on Mono the SettingsSaving event is apparently never raised, so the workaround never runs. Worse, a setting that was never read has no entry in PropertyValues at all, so walking PropertyValues would miss it anyway.

So I'll override Save itself. I'll loop over Properties, not PropertyValues, and assign Me(p.Name) = Me(p.Name) before calling MyBase.Save. The read loads each setting's default, and the write marks it as set, so every setting gets written out explicitly. This works whether or not the event fires, and it covers settings nobody touched. It's worth checking that no other code still depends on the old handler.

The test should start the program several times in fresh AppDomains using the real exe config. It should save some values, restart, and check that those values are back. It should also check that untouched settings keep their defaults, such as SmtpPort 25 and PollIntervalSeconds 30.